In the EasyPay provider, the MB and MB WAY overloads of CheckNotification carry two copies of the same body. Each fetches the payment's single record, copies the same fields into its own result type and catches exceptions the same way. Any fix or change to how a notification is interpreted has to be made twice, and the two copies can drift apart. The two overloads should share one implementation. Their public signatures and the results callers see should stay as they are today.

Right now both EasyPay CheckNotification overloads build their own result object. Each calls GetJson with the request's url, entity id, api key, "single" and provider id. Each then sets JSONResult, ProviderOrderID, OrderID from "key" and Status from "payment_status", sets Success when the status is "paid", and stores any exception. The only difference is whether the result is an MBNotificationResultObject or an MBWayNotificationResultObject. I'm applying the same cleanup to the MEO provider's pair of overloads, so the two providers stay consistent.

I want one private static generic method taking url, account id, api key and provider id, constrained to new(). The public overloads will just forward to it. The two result types probably don't share a base type or interface that exposes these fields, and I don't want to widen the shared model classes only for this. So I'll make the instance dynamic and set the members by name. The cost is losing compile-time checking: a renamed or missing property in either type only fails at runtime, and that failure happens inside the try. There's a second snag with dynamic. The old code assigned result.Status and then compared result.Status == "paid", and under dynamic that comparison is late-bound. So I'll keep the status in a local string and set Status and Success from it. The value is cast back to TResult on return.

A test should call both overloads against a stubbed response. It should check that OrderID, Status, ProviderOrderID and JSONResult come through, and that Success is true only for "paid". It should also check that a missing "payment_status" leaves Status null and Success false, and that a GetJson failure ends up in exception rather than being thrown.